Pausing a round from the pause menu leaves game time running. While the pause screen is open, the round's remaining time keeps draining, so after Resume the player has lost however long they sat paused, and timed effects such as the frozen slow-down and double bonus probably expire during the pause as well. A pause should stop the clock completely, and on resume the round should continue exactly as it was, including any slow-down that was active.

Today `RefreshPause` in `GC_UIManager` only sets `GC_Game.isGamePause` to whether a form with `uiSetting.isPauseGame` is open. `CardEmitter` recomputes the remaining time as `timeLimit - (Time.time - m_BeginTime)`, and `Time.time` keeps advancing, so the pause duration is charged against the round. Its own comment admits this. I don't want to track and subtract paused intervals in the emitter and in every effect timer. Setting `Time.timeScale` to 0 freezes `Time.time` and, probably, every scaled timer at once. The frozen power-up probably sets its own time scale, so I have to remember whatever scale was current when the pause begins and restore that value, not 1. Saving and restoring only when `isGamePause` flips keeps nested or stacked pause forms from overwriting the saved value with 0. The comment in `CardEmitter` then becomes false and has to go.

The test should activate frozen and double before pausing, then wait much longer than before while paused. After Resume it should assert that the time scale is back at 0.3 and that `doubleBonus` is still 2. It should also assert that half a second of play takes only a scaled slice off the remaining time, between 0.1 and 0.3 seconds.